Interval definitions in a grouping have no public way to read or set their size or title, and they are not saved with a layout or read back. A user who wants, say, fixed intervals with a custom group title has to rebuild them every time. Changing an interval should also refresh the grouping it belongs to at once. A full load should reset values missing from the stream, while applying properties on top of existing settings should keep them. That is the wanted outcome.

Today `IntervalDefinition<T>` holds private `title`, `size` and `groupMembership` fields and has a private `GetContainers`, but nothing outside can set the size or title. Nothing reports a change to the owning grouping, and nothing reads the values back from a persisted stream. I give it its own `PropertyManager` over two slots, Size and Title. The names go in a static array set in a static constructor. Size is the slot that is always written. Title is written only once it has been set, so a null title keeps meaning "use the grouping's title".

The public `Size` and `Title` setters go through `propertyManager.Set`. Each then calls `groupMembership.NotifyChanged()` when the interval is attached. An internal `GroupMembership` property lets the grouping attach itself, and that wiring on the grouping side still needs a look. For loading I follow the pattern already used in `MonthGroupMembership.Load`. I call `propertyManager.Load(reader)`, check each slot with `ShouldSerialize`, and reset unread values only when `PersistStyle.ApplyProperties` is not set. Size is generic, so it has to go through `reader.ReadGeneric` with `typeof(T)`. On a full load a missing size falls back to `default(T)` and a missing title to null via `Reset`. Loading assigns the fields directly, so no change notifications fire during a load. That seems right, but it is worth confirming with the caller that the grouping refreshes after a load.

Tests should pin down several things. Setting Size or Title notifies an attached membership and does nothing when the interval is detached. Size and Title survive a save and load round trip. A full load without Title yields a null title and a default size. An ApplyProperties load without those entries leaves the current values alone.